Several test fixtures each carry their own private copies of the same scene-building helpers. One finds or creates a chain of named objects under a parent and puts a component on the last one. Another makes a single named child with an active flag. A third sets a private field by reflection. The copies have drifted in name, signature and behaviour. Someone writing a new test cannot tell which variant to copy, and a fix to one copy does not reach the others. The fixtures should build their scenes through one shared set of helpers, and every scene they build should stay exactly as it is now.

This fixture has two private helpers. `Child(Transform, string)` splits the path on '/', reuses any segment that `parent.Find` returns, and creates the missing ones. It guards the lookup when `parent` is null and returns the last object. `Child<T>` calls it and then always does `AddComponent<T>()` on the result. `MakeScene` uses both to lay out the AudioManager's Music and Ambience sources, the HUD's StartScreen, the SettingsScreen with its buttons, Off/On markers, note and version text, and the PauseScreen with its images and buttons.

The same idea shows up elsewhere under other names. `ChallengeTests` has `Make<T>`, which walks a path the same way but returns an existing component before adding one. Other fixtures have a one-level `Child(parent, name, active)` and a `SetPrivate`/`Set` reflection setter. I want one shared static helper class for the tests, and each fixture should call into it. I'm splitting the operations by what they do rather than by what they happen to be called today. A path-walking find-or-create that returns the GameObject becomes `Parts.Node`. A path-walking variant that returns a component becomes `Parts.Add<T>`. A one-level create-with-active-flag becomes `Parts.Child`. The reflection setter becomes `Parts.Set`. Keeping `Child` as the shared name for the path walker would collide with the one-level meaning other fixtures already use, so this fixture moves to `Node` and `Add`.

The one behavioural gap is that `Parts.Add` probably follows `Make<T>`, reusing an existing component, where the old `Child<T>` always added a new one. In `MakeScene` no path gets the same component type twice. `Camera/Image` gets an Image and `Camera` gets a Button, and `Sound/Image` and `Camera/Image` under the pause screen are separate nodes. So reuse versus add makes no difference here. The setters on the returned value, such as assigning `soundOnIcon` to the pause Sound image, still land on the component they did before. Null parents are not used in this fixture, though the shared walker should still tolerate them as the old one did. Order matters too. `Parts.Add<Image>(settings, "Camera/Image")` runs before `Parts.Add<Button>(settings, "Camera")`, so the Button has to land on the already-created Camera node and not on a duplicate. Find-or-create semantics give that.

Beyond this file, the intro, ChallengeTests and HUD fixtures all move to the shared calls. `ChallengeTests` also drops its hand-rolled `Application.logMessageReceived` exception collector in favour of a disposable `ExceptionLog`. The removed usings, such as `System.Reflection` where only the setter needed it, still need a look in each file.

No new test is needed for the behaviour itself. The existing settings and pause screen tests must pass unchanged, because they pin down that the hierarchy `SettingsScreen` and `PauseScreen` find by name is still there. It would still be worth having a small check that `Parts.Add` on an existing path reuses the node and doesn't create a sibling with the same name.